The Components code still targets the old MultilabGlobal logging namespace and old result-state and quality names. The shared iM2 libraries it now has to build against no longer provide these. This component must compile against the iM2 logging namespace and the current ResultState and EvaluatedResultQuality vocabulary. Results it cannot calculate have to be reported consistently with the other components.

This component builds results in two places. At the first, around the interpolated index, it sets BeginIndex and EndIndex to interpolatedX.Value and Quality to EvaluatedResultQuality.Ok. At the second, the fallback result with indices -1 and DisplayPosition -1, it sets Quality to Ok and State to ResultState.NoEvaluation. It also imports Cynerix.MultilabGlobal.Service.Logging. The related components are moving to Cynerix.iM2.Logging, and they now use ResultState.NoCalculation, Valid and Error, and quality values such as Undefined and QualityFour. Because of that, I read Ok and NoEvaluation as probably gone from, or no longer meaningful in, the new model. One option is to map Ok to some remaining "good" quality. I prefer Undefined, which PlcDdlNotifier also uses where it has no real grading: this component computes no quality, so it should not claim one.

The edits are a swap of the using directive to Cynerix.iM2.Logging, Undefined in both result initialisers, and NoCalculation for the fallback state. Any MlgLogger calls in this file probably need a check against the shorter WriteLogEntryAssync signature. A test should assert that the fallback result has State NoCalculation and Quality Undefined, and that the interpolated result also has Quality Undefined.